The settings dialog's event handlers have names that describe something other than what they do. The handler that applies the currency format is called a save handler. The one that opens the tag colour dialog is called a reset handler. The helper that shows a bill-subject dialog is named as if it ran after the dialog closed. This misleads anyone wiring or debugging the form, and comments already have to explain the mismatch. Each handler should be named for what it actually does, and nothing about the dialog's runtime behaviour should change.

The handlers in this part of the form do sensible things under misleading names. OnSaveClick checks chkCurrencyTwoDigits and applies a currency format, then relaunches the process. OnResetClick only calls ShowColorDialog. OnSysConfigChanged opens the custom field dialog with the system config. SyncSaveButtonState enables btnApplyCurrency from chkChangeCurrencyFormat. ConfirmAndUncheck works on chkDesktopShortcut: it clears the box if it is checked, and only tries to create a shortcut if it is unchecked. Every Open*Config handler builds a dlgConfig_* dialog from the sender button's Text and passes it to OnBillConfigClosed. Despite that name, OnBillConfigClosed is the method that calls ShowDialog and writes the subject back on OK.

So the problem is naming, not behaviour. The names look left over from some earlier wiring and no longer match the bodies. That makes any event subscription look wrong at a glance. The sibling dlgConfig class shows the same pattern. SaveSettings actually loads settings, and it carries a "despite its name" comment. RestoreDefaults only syncs the subject buttons' enabled state. I want each name to state its effect: ApplyCurrencyFormat, OpenTagColorConfig, OpenCustomFieldConfig, SyncApplyCurrencyState, UncheckAndCreateShortcut, and ShowBillConfig for the shared dialog helper.

The code suggests another option: change the bodies so that OnSaveClick saves and OnResetClick resets. That would alter what users see when they click the buttons, and nothing asks for that. Adding more explanatory comments is a second option, but it leaves every call site still reading wrongly. Renaming is the smallest change that makes the call sites honest, and it removes the need for the apologetic comments.

These are private methods, so they are referenced as method groups from the same partial class. That probably means the designer or initialisation code that subscribes them to Click and CheckedChanged events. I still need to check that wiring, along with anything else that might refer to the handlers by string. A missed method-group reference fails to compile, which is a useful safety net. A name held in a string would not fail to compile. The rename also touches ShowBillConfig in the dlgConfig partial. That includes OpenOutputBillConfig, which wraps its dialog in a using block while the other Open handlers do not. The summary comment that says each Open handler hands off to OnBillConfigClosed must name the new method. The comments in the sibling file about SaveSettings should drop their "despite its name" wording once SaveSettings and RestoreDefaults are renamed too.

There is no new logic here, so the tests should confirm that the behaviour is unchanged. Each Open*Config button should still show its own dialog type, seeded with the button's current Text. The caption should change only on OK. The apply-currency button should still follow chkChangeCurrencyFormat. The colour and custom-field buttons should still open their dialogs. The main check is a clean build, plus a pass over the event wiring to confirm every control is still bound to the same body it was bound to before.